The admin controllers build their success responses in two steps. Each action stores the result of Envelope.Ok in a throwaway local, usually named resp, and sometimes declared with a spelled-out ApiResponse type or passed through a "typed" cast variable. It then returns Ok of that local. The extra lines give the reader nothing, and they make the many near-identical actions longer and noisier than they need to be. I want each action to return the wrapped result directly, in one expression. JSON shapes, status codes and envelope types must stay exactly as they are, so clients see no difference.

In this controller, ListImages, SaveImage, DeleteImage, ListDeals, SaveDeal and DeleteDeal all fetch from _service. Each one assigns Envelope.Ok(...) to a local called resp and returns Ok(resp). The list actions pass an explicit IReadOnlyList<AdminLoginImageDTO> or IReadOnlyList<AdminLoginDealDTO> type argument. The save and delete actions let the type be inferred. Every one of them has a return type of ActionResult<ApiResponse<...>>. The same pattern repeats in the SMS, WhatsApp, after-sales fees, About Us, transfer-masters and dashboard controllers. The dashboard version routes the value through a local typed as IReadOnlyList so that inference lands on the interface. Nothing is broken. This is a readability cleanup.

The one thing I have to watch is the generic type argument. If I inline the call and drop the explicit IReadOnlyList<T>, inference would produce ApiResponse<List<T>> or whatever concrete type the service returns. That could stop matching the declared ActionResult<ApiResponse<IReadOnlyList<T>>>. So I keep the explicit type argument everywhere it exists today. In the dashboard actions, I move the interface type from the throwaway variable onto the Envelope.Ok call itself rather than dropping it. Where the second message argument is passed explicitly, as with null or result.Message in the transfer masters, I keep it as is. I could introduce a helper like OkEnvelope(...) on a base controller, but that adds an abstraction across many files for little gain. Plain inlining keeps each action self-explanatory.

Because the resulting expressions have the same types, behaviour should be identical. The compiler is not the main check, since Ok(...) returns an OkObjectResult that converts to any ActionResult<ApiResponse<...>>, so a type mismatch on the envelope would not fail the build. Any existing controller tests that assert on the envelope type and payload, for example that ListImages yields an OkObjectResult wrapping ApiResponse<IReadOnlyList<AdminLoginImageDTO>>, should keep passing unchanged. Those assertions are worth pinning if they don't already exist.